Two private static helpers, GetCalculationMetod and GetQrCodeSize, have parameter names that break the conventions used for method parameters elsewhere. They carry leading underscores (_deviceId, _debug, _fwVersion) that read like field names. One is capitalised (DeviceName), and one is misspelled (trasferType). This makes the helpers harder to read and to search, and it invites confusion with instance state. I want these parameters renamed to ordinary camelCase. Behaviour, logging output and return values must stay exactly as they are.

GetCalculationMetod takes a ChequeTransferType, a device name, a device Guid and a debug flag. It logs a "started" message and maps the transfer type to an EnumCalculationMetod with a switch expression, where any unmapped value falls through to FullPayment. It then logs "finished" and returns the result. GetQrCodeSize takes a firmware Version and a debug flag. It returns the array 2, 4, 6, 8, 10 when the version is strictly greater than 1.2.10. Otherwise it returns 1, 2, 3, 4, 4. It logs which branch was taken. Both are private static, so they cannot touch instance fields anyway. The underscore prefixes therefore only mislead a reader into thinking they might be fields.

The fix is a pure rename inside each method. trasferType becomes transferType, DeviceName becomes deviceName, _deviceId becomes deviceId, _debug becomes debug, and _fwVersion becomes fwVersion. Every use in the bodies has to follow: the format arguments of both Debug calls, the switch subject, the version comparison and the three Debug calls in GetQrCodeSize. I am keeping the misspelled method name GetCalculationMetod and the enum EnumCalculationMetod, and I am not touching the log strings. Renaming those would ripple into callers and change log text people may grep for. That goes beyond the goal. I also leave other methods in the file alone, even ones like PrintAdditionalData that still use an _debug style. Widening the scope would turn a small, reviewable cleanup into a sweeping one.

Callers pass arguments positionally as far as I expect. Since the methods are private, any breakage would stay inside this file. Still, I need to check that no call site uses named arguments such as _debug: or DeviceName:. Those would stop compiling after the rename. Inside the methods, a local called debug or deviceName must not collide with something in scope. These are static methods with only the locals calcMetod and res, so no shadowing problem should appear.

No behaviour changes, so a test should simply lock in the existing outputs. For GetQrCodeSize, versions 1.2.10 and 1.2.11 should give the two different arrays, which pins the strict comparison. For GetCalculationMetod, each mapped transfer type should give its counterpart, and an unmapped one should give FullPayment.